The full-service dialogs no longer build against the rest of the desktop app. The "split equally" prompt passes an option that the shared prompt dialog does not accept. The table picker refers to table states under names the model no longer uses. Product setup also needs to open the item-options dialog as a cashier preview, and today it has to supply a current selection, quantity and notes it does not have. The wanted outcome is that these dialogs compile and behave as before, and that the options dialog can be opened with sensible defaults: nothing selected, quantity one, no notes.

`FsDialogs` holds the dialogs for full-service ordering. `AskOptions` takes an item, its modifier groups, the selected option ids, a quantity and notes, all required. Only `preview` has a default. The split-bill button asks for the number of people with `PromptWindow.Ask(..., allowDecimal: true)`. The table picker colours each tile from `TableState.Available`, `TableState.Billing` or anything else, and shows seat count for available tables or the running total otherwise.

`PromptWindow.Ask` now takes `required`, `date`, `dateLabel`, `multiline`, `numeric` and `asPassword`. There is no `allowDecimal`, so the split call fails to compile. The closest intent is `numeric: true`, which makes the input left-to-right for digits. Decimals were never wanted here anyway, because the handler parses with `int.TryParse` and rejects anything outside 2 to 30. That validation stays as it is. For the tables, the enum probably now names these states `Free` and `Ready`. I'll map `Free` to green and `Ready` to blue, keeping the existing hex colours, and leave every other state on orange. The seat-count text keys off `Free` the same way it keyed off `Available`. I still need to check the enum to confirm these are the right counterparts, and that nothing else in the project still uses the old names.

For `AskOptions` I'm giving `selected`, `quantity` and `notes` defaults: a nullable list defaulting to null, quantity 1 and notes null. I'm not adding a separate preview-only overload. The dialog body already branches on `preview` for the title, so one method with defaults keeps the existing cashier callers untouched while letting product setup call it with just the item, the groups and `preview: true`. Because `selected` can now be null, the body must treat a null list as "nothing preselected" wherever it reads it. I need to check every use inside the method. If any spot dereferences it directly, it needs a null-coalescing fallback to an empty list.

There is little to unit-test in WPF dialogs, so the main check is that the project builds against the current `PromptWindow` and `TableState`. After that I'll check by hand that opening options with only the item and groups starts at quantity 1 with no tiles toggled. The split prompt should still refuse 1 and 31 and accept whole numbers in between. Free and ready tables should show green and blue tiles, and only free tables should show seats instead of a total.